Many list classes fail to reach the application's interface-to-API type mapping. Their class setup and their static PropertyDescriptors calls write `Global.App`, which VB treats as the root-namespace keyword, not as the project's identifier named Global. The list and item types, and the UI property descriptors, should resolve through that intended App in every such class.

In InitializeClass, _List and _Item are set to the declared interface types. _ListType and _ItemType come from App.GetAPITypeForInterface, and PropertyDescriptors resolves the concrete item type the same way before looking for a public static PropertyDescriptors with FlattenHierarchy. Every one of these calls writes `Global.App`. In VB, a bare `Global` is the root-namespace qualifier, so the compiler looks for App at the root. The App that holds GetAPITypeForInterface probably sits under a type or namespace that is itself named Global. If so, these references either fail to compile or bind to the wrong App.

I will escape the name as `[Global].App`, which makes VB read Global as an ordinary identifier. A fully qualified root path or an Imports alias would also work, but each is more invasive, and escaping changes nothing else on the line. The same pattern recurs in many generated classes, and each one needs the same fix. Some `Global.` qualifiers, such as `Global.System`, may really mean the root namespace, and I must leave those alone. A test should check that the project builds, that _ListType and _ItemType resolve to non-Nothing concrete types, and that PropertyDescriptors returns a collection for an item type.